Our bug-report test only exercises the report screen in a hand-assembled form: it builds the screen itself, patches in a missing label, calls the open and send handlers directly, and reads the private payload through reflection. It never checks that a report actually reaches a report address. We need a test that opens the reporter the way a player does, from the main menu, types a description on the on-screen keyboard, and proves two things. Without a report address, sending fails and the screen stays usable. With one, the save, recent logs and description arrive and the screen closes.

Today the test boots the game, clears the report address variable, saves, and then builds a ReportIssueScreen by hand with Build. It has to add a TextMeshProUGUI to the send button because the built object lacks one, and it detaches the screen from its parent. It then calls OnOpenIssueReporter directly and pulls the private _payload field out by reflection to compare save bytes and logs. After that it calls BugReportSender.SendReport on that payload and expects false, and triggers SendBugReport through Call. So the test passes even if the menu button is wired wrong, the keyboard keys do nothing, or the success path is broken, because success is never exercised at all.

I want the test to go through the scene as it ships, as the other suites are starting to do with their dialogs. I press the menu's ButtonReportIssue, find the ReportIssueScreen that appears, and check that bugReportMetadata shows the payload text. Then I press the keyboard buttons named Key_H, Key_I, Key_X and Key_del and expect bugReportDescription to read "HI". That covers both typing and deletion. Reflection on _payload goes away, because the real check moves to what the receiver gets.

The failure half stays close to today's. I clear REPORT_URL_VARIABLE, invoke the send button's onClick, run frames until the button is interactable again, and assert that the screen is still active and the label reads "Send Report". For the success half I need a real endpoint. A fixed port would be fragile, so I take a free loopback port from a TcpListener bound to port 0, stop it, and start an HttpListener on that localhost prefix. There is a small window in which something else could grab the port, and I accept that. The listener reads the request body and closes the response so the sender sees a completed request. I set the variable to that URL inside a try and always clear it in finally, so no later test inherits an address.

The sending happens off the main thread while the screen reacts on the player loop. So I first wait up to 10000 ms for the body to arrive. Then I run the loop until the screen deactivates, sleeping a millisecond per iteration so the continuation has time to land. After that I deserialize the body into BugReportPayload with Newtonsoft. That assumes the sender posts the payload as JSON with matching field names, which I should confirm in BugReportSender.

The received report must pin down three things. The description is "HI". The save bytes equal the file at persistentDataPath joined with currentlyCachedSaveFileName. The recent logs contain "Writing save game", which I expect comes from the earlier SaveAllValuesToFile call, though that message text still needs a check against the save code. Together these cover the menu wiring, keyboard input, payload assembly, both send outcomes, and the screen's state after each.